Some code comments refer to enum values by names that don't exist, such as "Fail" or "Success" for BusinessStatus. The code actually compares against BusinessStatus.Error and BusinessStatus.Completed. The comments should use the real member names so readers aren't misled when they trace the status checks.

In this method, the comment on the early return after GetKmkZanCalc says the result comes back with "its default Fail status." The check right below it tests BusinessStatus.Error. Likewise, the comment before the final assignment says "Success is set," but the code assigns BusinessStatus.Completed. The logic is correct and only the prose is wrong. Someone searching the enum for Fail or Success would find nothing, or might guess at semantics that don't exist. So I'm only rewording the comments to name Error and Completed. Nothing executable changes, so no test applies beyond confirming it still builds.

The same naming drift shows up across the project. Other comments use Success, NoError, SystemError, Ready, BeingUpdated and 使用中 where the code uses Completed, Error, Normal or Invalid. One also says TransactionRequiredAlways where the attribute is RequiresNew. I'll correct those alongside this one so the terminology matches the enums everywhere.